Several local variables in the change order code have names that don't say what they hold. The related-items panel collects item revisions into `tempItemRevs` and `tempItemRevs2`, and its visibility check uses `itemRevs2`. The grid setup also declares a local called `m_provider`, which reads like a member field. Readers have to trace each call to learn which list holds file-linked revisions and which holds attachment revisions. These locals should be renamed for what they contain, with no change in behaviour, so the code is easier to review and less likely to be misread.

The grid-filling code fetches revisions for the current file version in two passes. `GetItemRevisionsByFileId` comes first, and every result goes into `m_masterIdToItemRevs` and `itemRevs`. `GetItemRevisionsByAttachmentId` comes second, and its results are added only when their `MasterId` is not already a key. Both lists are named `tempItemRevs` and `tempItemRevs2`, so that precedence rule is hard to see. I'll call them `fileLinkedItemRevs` and `attachmentItemRevs`, after the service call that produces each one. Then the dedup loop reads as "attachments fill in what file links didn't already supply."

The provider local is the other problem. `PropertyProvider m_provider` declares a method-scoped variable with a field prefix. A reader could reasonably think it writes a member used elsewhere. I'll rename it `provider` so its scope is obvious; it is only passed to `m_gridDriver.SetContext`. If the class does have a real `m_provider` field, the local currently shadows it. I still need to check whether anything expected that field to be set here. This rename doesn't set it either way, so the behaviour stays the same.

In the visibility path, `itemRevs2` becomes `attachmentItemRevs`. Reusing that name across two methods is fine because each is local to its own method. The null-and-count check and the `m_visible = true` assignment keep their current logic.

The same cleanup is going through the sibling files at the same time: `aList` becomes `mergedFiles`, `changeOrderItems` becomes `changeOrderFiles`, and the literal tab indices become named values. I'll keep these names consistent with that.

I should check that nothing in the surrounding code still refers to the old names, and the compiler will catch any I miss. There is no behaviour to test beyond confirming that the grid and visibility results are unchanged. If a test exists, it should pin down that a revision linked both as a file and as an attachment appears once, taken from the file-linked lookup.